During repository schema synchronization, an attribute that already exists locally is often reported as changed, so the entity gets flagged and the attribute rewritten, even when nothing differs. This happens for plain attributes and for list attributes. Unchanged attributes should compare equal, be left alone, and stop triggering spurious updates.

In the plain-attribute path, the code looks up the incoming localAttribute by name in schema.Attributes and then compares it with exists.Equals. The incoming object never gets the stored AttributeId, so if Equals includes the id, an identical attribute looks different. That flags the entity, and the update may not even target the existing row. The list path already copies exists.AttributeId before comparing, and its comment explains why. I'll do the same for plain attributes, right after the TryGetValue and before the Equals check.

The list path has a second gap. A freshly built listAttribute has no DetailAttributes of its own, while the stored LocalListAttribute does, so Equals probably fails on them. When exists is a LocalListAttribute, I'll copy its details across. I use an as-cast with a null check because the stored attribute might have a different kind. That copy appends to whatever the new attribute already holds, so I still need to check how DetailAttributes is populated and whether appending could create duplicates.

A test should sync an unchanged plain attribute and an unchanged list attribute that has details, and assert that neither is updated and the entity is not flagged.